The import step that picks the latest revision of each line item does not work: the table it filters has none of the expected columns, so the step fails. When there are no line items, it fails too. It should return the highest-RevNo row per LineItemID, or an empty result when there are none.

Right now dataView starts as a brand-new, empty DataTable with no columns. A DataView is built over it and ToTable is asked for "LineItemID", "Tag", "Item", "Quantity" and "RevNo". Those columns don't exist on an empty table, so that call can't succeed. The data really lives in dsImport.Tables[1], and the loop already walks that table. So I'll point dataView at dsImport.Tables[1] directly, rather than building up a separate table column by column. Because dataView becomes the same object as Tables[1], I still need to check what the loop body does. If it copies rows into dataView, it would now be writing into the table it is iterating.

Second problem: CopyToDataTable throws when the grouped sequence is empty. That happens whenever Tables[1] has no rows, even though Tables[0] does. I'll run the group-by only when tbl has rows, and otherwise leave tbl as the empty projected table. A test should cover two cases. First, several RevNo values for one LineItemID should give a single row with the highest RevNo. Second, an empty Tables[1] should give an empty table rather than an exception.